Two problems on the collaborator sales screen. First, searching sale groups with a word can fail when a group was created by an employee with no phone number, such as the administrator. If that group's code, name, notes, creator name and branch name do not contain the word, the search breaks instead of just leaving the group out. Searching should list exactly the groups that match, and list none, quietly, for a word that matches nothing. Second, the customer list from the search does not show each prospect's own customer type. It should.

The group filter in the sales form lowercases the key and checks it against GroupCode, GroupName, Notes and the creator's EmployeeName. Only when none of those match does it go on to the branch name and then the creator's Mobile, and it calls Contains on Mobile without checking for null. An employee with no phone has a null Mobile. So any group that reaches that last check throws a NullReferenceException, and the search fails. A group whose name matches never gets that far, which is probably why it went unnoticed. A word that matches nothing, or a second group that doesn't match, is what triggers it.

The fix is to guard that one call: treat a missing phone as not matching and keep the rest of the expression as it is. I considered rewriting the whole predicate with null-coalescing on every field. But the bug is the phone, and the group dialog stores empty notes rather than null, so a narrow guard keeps the behaviour the comment describes, including comparing the phone without lowercasing. Whether other fields can be null in older rows still needs a look.

The customer table had a similar slip. The row built for each sale detail passes a bare CustomerType instead of item.CustomerType. The value displayed is therefore not the prospect's own type, and probably the same for every row. Using the item's property fixes that.

For tests, I'll insert two groups under employee 1 with empty notes, on a fixed day of their own, and set the date range to that day so other data stays out. Typing "niềng" and pressing Enter must list exactly the "Niềng răng" group. That also exercises the non-matching "Tẩy trắng" group going through the phone check. Typing "implant" must give zero rows, and no message may have appeared, which catches the error being swallowed into a dialog. For the types, I'll add two sale details with different CustomerType values under one group, search by the tag, and check that each row shows its own type. Using two distinct types means a constant value cannot pass.